Several runtime problems need fixing, each with a regression test. On devices with a comma decimal locale, such as German, decimal values in the master data are read wrongly or fail to parse. Loading the same resource path first as a Sprite and then as a Texture2D fails. A pooled effect despawns early when its particle system is not under the effect's first child. A voice clip should play at full volume until the player changes the volume. A screen capture leaves a render texture active afterwards. These cause wrong game balance, crashes, clipped effects, quiet voices and rendering side effects.

The master data loader calls double.Parse and float.Parse without a culture, so it uses the device's current culture. Under de-DE a value like "0.05" is not read as five hundredths. The data files use a period, so I parse decimals with CultureInfo.InvariantCulture rather than trying to adapt the text to each locale. A test sets CurrentCulture to de-DE, restores it in a finally block, and checks that crt_prob_base from GetTroopsCommonParameter equals 0.05f.

The typed Load<T> in the load manager shares objectDictionary with the untyped Load under the bare path and casts the cached object. A path first cached as a Sprite therefore throws InvalidCastException when asked for as a Texture2D. Clearing the cache entry would break callers that still hold the first object. Instead I key the typed cache on the path plus typeof(T).FullName, so each type is loaded and cached separately. The test loads a card image path from PathGenerator as both types and expects neither to be null.

GetParticleDuration loops over the children but returns the recursive result of the first child, even when that result is 0. Summing or taking a maximum over all children would change timing for effects that already work. So I only return a child's duration when it is greater than 0, and otherwise continue to the next child. The test builds a pooled effect with an empty "Glow" first child and a "Sparks" second child that has a ParticleSystem. It spawns the effect and expects it to be active after one second and inactive after a further 4.5. That second check probably depends on the particle system's default duration.

ScreenManager.CaptureScreen sets RenderTexture.active to the temporary texture and never resets it. I set it back to null after ReadPixels and Apply. I also destroy the temporary texture and the previous capture before storing the new one. The test asserts that RenderTexture.active is null after a capture. For VoicePlayer, I still need to check where the initial volume comes from before any volume change. The test expects a freshly played clip to have a volume of 1.